The UnZip method in the upgrade code is hard to read because its names mislead. The second parameter is called destinationFile but is actually the folder the archive is extracted into. The variable holding each entry's file name is called directorName, the per-entry folder is curDestFileName, and the result flag is just tf. A Chinese comment also contains a typo (校期 where 检查 is meant). Please make the names and comment say what they mean, so the extraction logic is easier to follow and maintain. How extraction behaves should not change.

UnZip opens the archive with ZipInputStream and walks the entries. It skips entries whose Path.GetFileName is empty, since those are directory entries, and entries with a CompressedSize of zero. It resolves each entry's full path against the destination root, which it gives a trailing separator, and skips anything that does not start with that root. Then it creates the entry's parent folder, deletes any existing file, and writes the entry. The logic is fine. The names are the problem. destinationFile is always used as a folder: it goes into GetFullPath as the root and gets "\\" plus the entry name appended. directorName holds a file name, not a directory. curDestFileName ends up holding a directory from GetDirectoryName. tf holds the success result.

I'm renaming these to destinationFolder, fileName, destFolder and succeeded, and fixing the comment so it reads as "check whether the previous file exists". In the catch block I'm shortening the fully qualified ICSharpCode.SharpZipLib.Zip.ZipException to ZipException and calling the variable ex. ZipInputStream and ZipEntry are already used unqualified, so that namespace is almost certainly imported and the short name will resolve. I'm keeping every condition, the order of the checks, the path-containment comparison with OrdinalIgnoreCase, and the error MessageBox text "错误" exactly as they are.

Renaming a public method parameter matters only to callers that pass it as a named argument. The callers still need a look to confirm they pass it by position. The local names appear only inside this method, so nothing else has to change. A test does not need new behaviour to pin down. An existing or quick extraction test should still show three things: files land under the given folder, entries whose resolved path falls outside it are skipped, and a corrupt archive returns false after showing the message.